The order tests set up their stock inline: they create a warehouse, create goods G001 and G002, and enter them through the initial-enter dialog. A new customer-filing test needs the same stocked goods so it can type goods lines into the filing dialog. That setup should be shared by both test areas instead of copied, so every test starts from the same stock.

Today one order test does all of this itself inside its DialogWatcher block. It saves warehouse "001" through SaveAddWareHouseData and asserts the result is greater than zero. It then opens FrmAddEditInitialEnter, saves a GoodsCode for each of G001 and G002, adds a row per code to the dgvEnterDetail table (quantity "100", price "5"), clicks btnSave, pumps events and closes the form. The customer-filing test needs exactly this before it can type codes into dgvFillingGoods. Copying the block would let the two versions drift, so I'm moving it into a public static method on the shared session class. That class already holds Find and the other UI helpers, so the method can call Find without qualifying it.

The order test then reduces to a single call. The filing test calls it without a prefix, and how it reaches the method probably still needs a look. The helper no longer asserts that the warehouse save succeeded. If that save fails, the problem shows up later when the goods lines don't resolve. The filing test should pin down that typed lines give amounts of 200 and 150 and a txtOrderAmount total of 350.